The Sigma300 gain sample plugin pulls its `algorithmProperties` format string from the shared `DortaTor.TypeDefinitions.Plugins.Properties.AlgorithmStrings` resources. Every other string it emits comes from its own `Properties.AlgorithmStrings`. That ties it to a shared resource it should not depend on. It should use its own resources consistently.

In both places where this plugin emits its custom property definitions, it formats the `algorithmProperties` header with `Uid`. It takes that header from the fully qualified `DortaTor.TypeDefinitions.Plugins.Properties.AlgorithmStrings`. The lines that follow, `sampleRateProperty` in the first block and `TB`, `algInit` and `semicolon` in the second, all use the plugin's local `Properties.AlgorithmStrings`. So one string comes from a different resource set than the rest, which looks like a leftover. Across the project, files are gaining new `using` directives for `DortaTor.Plugins.Algorithms.Core` and for static name classes.

My fix is to switch both calls to `Properties.AlgorithmStrings.algorithmProperties`. This only works if the local resource file defines `algorithmProperties` with a `{0}` placeholder for `Uid`. I still need to check that before building. If it is missing, I have to add it with the same text as the shared one, or the generated code output will change. A test should compare the emitted property-definition header from both code paths against the expected text for a known `Uid`.